The cleanup pass has three faults. The suffix-anomaly check takes its list of "exact" group names from every group in the document rather than from the original groups, so duplicate, suffixed groups can be treated as legitimate and never removed. Halftone overrides are cleared only for elements that sit fully inside a small box around the origin, so most real geometry keeps its halftone. When collecting all groups fails, the error is logged and then swallowed, and the run carries on with incomplete data. Each of these should behave correctly.

When `OGGroups` and `GroupsToBeDeleted` differ in count, the exact-name set comes from `BuildOgExactNamesFromCollector(Groups)`, which reads the full collector. Suffix anomalies are checked against that set, so an anomalous group's own name probably counts as "exact" and slips through. The reference set should contain only the original groups' type names. I'll build a case-insensitive `HashSet` from `OGGroups`, skipping null groups, null `GroupType`s and blank names, and trimming each name. `BuildOgBaseNames` and `FindSuffixAnomalyGroups` stay as they are. A test should check that a suffixed copy of an OG group is now flagged, that a differently cased OG name still matches, and that null or blank entries don't throw.

The halftone loop filters with `BoundingBoxIsInsideFilter` over a ±100 outline, so only elements fully inside that cube get halftone cleared. I'd rather not invent a bigger outline, since any fixed box would be arbitrary. I'll OR the existing filter with its inverted form, `BoundingBoxIsInsideFilter(outline, true)`, so elements inside or outside both pass, and I'll update the comment to match. I still need to check how the inverted filter treats elements with no bounding box, because that decides whether "every bounded element" is the real scope. `aViewFilter` stays unused.

In `GetAllGroups`, the catch sets `msg`, logs and clears the project error, then returns normally. I'll add a bare `throw;` after the cleanup so the stack trace survives. Callers now need a look to make sure they catch this and show `msg` instead of crashing. A test should force the collection to fail and assert that the exception reaches the caller.